The security code is cluttered with casts that convert values to the type they already have: loop variables, DataSet lookups, config entries. They make the code harder to read and hide what each comparison does. Remove them without changing behaviour.

In the org-unit removal routine, each foreach already types its variable as BRIXGroup or BRIXUser. Casting grp or usr to that same type again does nothing, so copying it into group or user can be a plain assignment. The same pattern appears in the related files. Typed FindByC_OID lookups are cast to the row type they already return. Config entries are cast to string, and retur.category[0] is cast to category. Dropping these changes nothing at runtime.

The one spot that needs care is the OrgUnit comparison, which casts both sides to object and so forces reference equality. Without the casts, == on the OrgUnit type decides. I still need to check that this type does not overload ==. If it does not, the comparison stays reference equality. A test should confirm that removing an org unit still removes exactly the groups and users that point to that same instance.